The hint-highlighting code that swaps combination cells to their "wonder" sprite and back is cluttered with redundant casts when reading a cell's gameplay element. The same kind of noise (needless temporaries, magic numbers) sits elsewhere in the Match3 code. Clean it up so the code reads clearly, with no change in behaviour.

When hints are shown, the code walks PosibleCombinations, reads each cell's gameplay-layer element and sets its SpriteRenderer to WonderSprite. When hints are cleared, it sets DefaultSprite again, and restores SecondaryCell on its own because it may not be in the list. Each read wraps cell.Element(FieldLayersType.Gameplay) in an explicit (MatchElement) cast. That cast only does something if Element returns a looser type. I should confirm that Element's return type is MatchElement, since dropping the cast only compiles then. If it is, the cast is noise, and I simply assign the result to the MatchElement local.

Behaviour stays the same. A null element still passes through, and the existing elm == null checks and the null checks on WonderSprite and DefaultSprite stay in place. The same cleanup fits nearby code: a flag local that only feeds an if, temporaries that are returned straight away, and the 0.64f threshold on swap distance, which should use MatchCell.CellScale. Before swapping, I need to check that CellScale really equals 0.64, or the visibility toggling changes. A test should check that hint highlight and reset still swap sprites on every combination cell and on SecondaryCell, and that cells with no gameplay element are skipped.